The test fixture that builds the walls-and-crate scene forces the Squishy spawner to spawn on start by writing a private field by its string name. The scene should rely on the spawner's normal behaviour, so the test checks what players actually get and is less brittle.

The setup builds a static wall, a glass and a metal WeakWall, and a crate with a BoxBehavior. It also creates a Squishy spawn point at -10, 2 through Foes.Spawns, then chains .Set("_spawnOnStart", true) onto it. That reflective write ties the test to a private field name. If the field is renamed or dropped, the setup probably breaks; if the default already spawns on start, the write is redundant. I need to check how Set reacts to a missing field and what the spawner does by default before relying on either. I'm dropping the chained Set and keeping the Foes.Spawns call as it is, rather than renaming the string, because hard-coding another private name brings back the same brittleness.

The edge case is timing. The crate sits just above the spawn point, at -10, 3, so the test probably needs the Squishy to exist when the scene starts. If the default behaviour does not spawn at start, any assertion involving the enemy and the crate will quietly change meaning. The test should therefore confirm that a Squishy is present near the crate after the first frames, and that the glass and metal walls and the crate still behave as before.